Killing an enemy in the main game drops nothing, so a run never earns zems, even though enemies carry reward and loot settings. What is wanted is for a kill to drop zem pick-ups according to its reward's loot count, drop rate and LootZem row. The pick-ups should drift down the screen and be collected by the ship, and finishing the run should add the collected amount to the player's core. The boss also lacks reward info. The straight "front" enemy shot should fly straight down instead of aiming at the player like the aimed shot.

Right now the scene builder makes the enemy prefabs, their missiles and the boss, but it builds no zem prefabs at all. The Preloader's Zem1–Zem4 slots are therefore empty. The "EnemyMissileFixed" prefab is built exactly like "EnemyMissile" with the same EnemyMissileBehavior, so nothing tells it not to aim. The boss gets DamageInfo and EnemyBehavior but no RewardInfo, so a boss kill has no reward to read.

EnemyBehavior's kill path is gaining a drop routine. It picks from Zem1..Zem4 on the Preloader using the LootZem row's percentages. It does this only when a RewardInfo is present. On the builder side I'll make four Coin-based prefabs named Zem1..Zem4. Each ItemBehavior gets a speed of 100 so it flows down, and a zem value of i+1, so picking one up adds 1 to 4 to the run's take. I'll assign them to the four Preloader slots. Reusing the Coin helper fits better than inventing a separate pick-up builder, because the collect-on-contact behaviour probably lives in ItemBehavior already. I should check that Coin accepts a null parent and that ItemBehavior really exposes `speed` and `zem`. For the straight shot I'll set `aimed = false` on its EnemyMissileBehavior. Adding RewardInfo to the boss lets its kill score and drop through the same path.

The loop variable is captured in the Prefab lambda. Prefab probably calls the lambda at once, so `i` is correct at that moment, but that still needs a look. Tests should check a few things. A forced 100% rate with a Zem3-only row should spawn "Zem3(Clone)". That pick-up should move toward lower z. Flying the ship into it should set TakeCore to 3. Finishing the run should raise Core and the saved "Core" pref by 3. Rider B's fired shot should have a targetDir of (0,0,-1).